Several identifiers across the game's scripts are misspelled. The loading-logo timer in GameLogo is called timeElpased. The banner timers elsewhere are timeElasped. Other names carry typos like bNotFisrtInstall, Thread_CalcelHoldOn and srtHuman. These names make the code harder to search and read, and the same idea ends up with different spellings in different files. The names should be spelled correctly and consistently, with no change at all to how anything behaves or is drawn.

In GameLogo, the private float timeElpased drives the loading dots. OnGUI adds Time.deltaTime only on the Repaint event. It resets the timer once it goes past 3.0, draws two dots above 2.0, one dot above 1.0, and takes the final else branch otherwise. The field is private, so renaming it to timeElapsed only touches its declaration, the three comparisons, the reset and the increment inside this class. I rename by hand and leave the thresholds, the draw calls and the comment about the frame that draws no dots exactly as they are. The point is that the timer logic stays identical and only the spelling changes.

The same misspelled timer shows up as timeElasped in StartTitle, PlayerSelectMenu, Map_BALD and Map_AFRO, so I fix those in the same pass and the spelling stays consistent across files. The related typos get fixed together too: bNotFisrtInstall, ShowTempoGoodPressed, Thread_CalcelHoldOn, srtHuman and srtiPhone, and aslScore and sndScore. bNotFisrtInstall is a CashCrazy member that StartTitle uses, so I need to check every reference to it and update them all. Otherwise the build breaks. Anything wired by name, such as serialized fields or SendMessage strings, probably doesn't apply here, but I'll search for string uses before finishing. There's no behaviour to test. A clean compile and an unchanged dot cycle on the loading screen are enough.